On the services page in MiriVan there are several problems. The initial scroll-to-category and header selection can fail or crash when the grid holds something other than category grids, or when it is still empty. The first-launch scroll never happens, because FirstLaunch is never set to true. Adding a service along the path that handles the main service adds it to the basket twice. The page should open on the requested category, survive an empty or mixed grid, and add each service exactly once.

Right now FirstLaunch is declared without an initial value, so it is false. The branch guarded by `FirstLaunch && MainGrid.Height > 0` never runs, and the later `FirstLaunch = false` has nothing to turn off. I need it to start true. Several spots also assume that every child of MainGrid is a Grid. The loop that looks for CategoryName does a hard cast on each child. The scroll-selection logic treats the last index as the only "last category" and casts `Children[i + 1]` to Grid. The top-of-page branch reads `Children[0]` with no check that it exists. If a non-Grid child follows the categories, or the grid is empty, these throw.

My fix is to guard rather than restructure. The CategoryName search becomes a pattern match that skips anything that isn't a Grid. In the selection loop, a category also counts as last when the next child isn't a Grid, and that check comes before any cast of the successor. The top branch only runs when the grid has children. The first-launch branch also needs a non-empty grid, so it doesn't scroll into nothing. I'm not going to filter the children into a typed list up front. That would change how indexes are used across the existing loop.

In the basket path, the else branch calls `ViewModel.AddToBasket(teamMember, service, forced)` a second time for the same service, even though the existing comment already admits this. I'll drop that call and keep BasketChanged so the button still refreshes. Tests should check that opening with a CategoryName scrolls there once, that an empty or mixed-children grid doesn't throw, and that a single add puts the service in the basket once.